The WebDAV server has two gaps. First, the HTML directory listings and error pages link to a style sheet and a logo at the top level, but those requests fail unless the workspace happens to hold such files, so pages render unstyled. Second, creating a new file through DAV should produce a real, empty file that any mounted namespace can accept, not a bare file template.

Right now GetStats just returns Collections.GetStats. A request for "/default.css" or "/logo-small.svg" only resolves if a mounted collection holds that name, and the listing converter links to both. I want the lookup to fall back to the assembly's embedded resources. The fallback applies only when the workspace lookup returns null and the path has exactly one segment that BuiltInResourceMapper.IsResourceName recognizes. Because the workspace is checked first, a workspace file with that name still wins. I build a file change around an AdHocStreamContent that owns the resource stream. I resolve the name through TranslateResourceName against GetType().Assembly. That should be checked for subclasses in other assemblies, since GetType returns the runtime type.

The create path currently writes ChangeSetFactory.Change(p, Template.file) with no content. Some namespaces probably cannot materialize that. Giving it an empty owned MemoryStream makes the content explicit and streamable everywhere. That needs the DORLERIA.Content using.

Tests should cover three things: GET of /default.css returns the resource, a workspace file with that name overrides it, and PUT or create yields a zero-length file on the file:// mount.